The closed-polygon outline drawing throws a divide-by-zero exception when the current point count (mCurrentPoint) is zero, for example before any point is placed. The outline code is in several places across this file and a related one. Drawing should not crash in that state, and the closed outline for one or more points should look exactly as it does now.

Each outline loop runs i from 0 up to mCurrentPoint inclusive and sets vertex i to mPointArray[i % mCurrentPoint]. The last pass then sets that same vertex again to mPointArray[0] to close the shape. The modulo adds nothing. For i below mCurrentPoint, i % mCurrentPoint is just i, and the wrapped value on the final pass is overwritten at once. Its only real effect is harmful: when mCurrentPoint is 0 the loop still runs once, and i % 0 throws in C#. I'll skip the first SetPosition when i is not below mCurrentPoint and index mPointArray[i] directly. The closing branch alone then supplies the last vertex. I prefer this to wrapping the whole loop in a zero check, because it keeps the closing logic in one place and leaves output for positive counts unchanged.

The same pattern appears three times in this file and three times in the other file. One of those uses i >= mCurrentPoint for its closing test, which has the same effect inside this loop. All of them need the same edit. When the count is 0, the closing branch still reads mPointArray[0], so whether slot 0 is always filled probably needs a look. A test should draw with a count of zero and expect no exception. It should also check that for counts of one or more the vertex list is the points in order followed by point 0.